Two player combat bugs need fixing. The player can switch weapons while dashing or while knocked back, when both should block it. An enemy's knockback also pulls the player toward the attacker instead of pushing the player away. Both make combat feel broken.

In Update, the weapon-switching block is guarded by `!isDashing || !isKnocked`. That is true unless the player is dashing and knocked at the same moment, so a dash alone or a knockback alone never blocks the number keys. The guard needs both conditions negated and joined with and, so switching runs only when the player is neither dashing nor knocked. In TakeKnockBackPLAYER, knockBackDir is computed as the attacker's position minus the player's. A positive knockForce therefore drags the player toward the enemy. I could have callers pass a negative force, but that puts the sign convention at every call site. Reversing the subtraction so the direction runs from attacker to player is cleaner, and I will update the comment to match.

If the two positions coincide, the normalized vector is zero either way. That is unchanged. Tests should check two things. Pressing a number key mid-dash or mid-knockback leaves the weapon unchanged. After an enemy hit, the player's distance from that enemy grows. The scripted game tests being added alongside can pin both.